The ReportETL tests depend on the wall clock. The archive fixture loads sample data up to 40 minutes before the run, and the incremental test tops it up to "now". The outcome therefore changes with the hour and day the suite runs. Just after midnight or on the first of a month, the running month's term may hold no finished intervals or event-log records, and the tests stop exercising what they claim to. The suite should give the same result at any hour. The missing-configuration test should also check the specific exit code, not just "non-zero".

Right now `ArchiveFixture` sets `LoadedUntil` to `DateTime.Now.AddMinutes(-40)` and loads the sample archive up to that point. The incremental test later calls `SampleArchive.Load` again from `fx.LoadedUntil` to `DateTime.Now`. Both bounds move with the clock. Shortly after midnight, the 40-minute offset can land on the previous day. On the first of a month it can land in the previous month, which leaves the running month's term empty. The second load then covers only about 40 minutes, so it may add little or nothing to compare against. The report checks can pass or fail for reasons unrelated to the code.

I want fixed anchors. The first load goes up to `DateTime.Today.AddHours(12)`. That always gives the current day, and therefore the current month, twelve hours of data, whatever the hour of the run. The top-up goes to `DateTime.Today.AddHours(23)`, so the increment is always a substantial, predictable slice after `LoadedUntil`. Another option is to keep `Now` and clamp it against day or month boundaries. That adds branching to the test and still varies between runs.

One edge case: when the suite runs in the morning, noon and 23:00 are in the future. The archive then holds rows stamped later than the run, and the job has to tolerate that. This probably holds, because the reports are checked against `Bom6Report` rather than against the clock, but I need to confirm how the job decides which intervals count as finished. The fixture's summary comment should say why noon was chosen. The file header should drop "term list" from the rules it lists.

I'm removing `TermListRunsFromTheBaseDateOrOnFromTheLastStoredTerm`. It builds a base date from `DateTime.Today` seven months back and drives `Bom6Report` internals directly: `IsEnviromentChange`, `CreateTermList`, `SetTermData`. Its expectations depend on the calendar and on those internal signatures, not on what the job produces. The end-to-end runs through `Program.Main`, together with the environment-change and term-deletion test, exercise term handling through observable output. Whether that fully replaces the explicit check, that a stored later term does not bring back an earlier one, still needs a look.

For the failure test, deleting the configuration file currently only asserts `RunMain()` is not 0. I'll pin it to -200, the code Main should return when `ReportETL.xml` is missing. I still need to verify that this path in Main really returns -200 and not a generic failure code. The test should keep asserting that the error log names `ReportETL.xml`, so both the exit code and the message are fixed.